Several combat and map behaviours in the campaign level are wrong, and the combat tests do not catch them. The objective camera sits right on the objective instead of keeping the height it has in the scene. The map stops refreshing its foreground after it is switched off and on again. A dead infantry body should disappear once it lies well outside the section sphere. A boss walker woken at a distance should not lock onto the player at once. I want the combat tests to pin all of this down so it cannot quietly regress.

Map_Refresh stores the objective camera's scene position as objectiveCameraOffset in Awake. TakeObjectiveTexture then sets the camera's position to the objective's position alone, so the offset is never used. The fix is to place the camera at the objective plus that offset. The test should assert the exact spot, objective.position plus (0, 6, 0). It should also check that the camera's targetTexture is the same object as the objective map texture's image, so the capture still lands where the UI reads it.

The foreground Refresh coroutine loops only while enabled. Once the component is disabled it ends, and nothing starts it again. An OnEnable handler can restart it and re-share ObjectiveRenderTexture, but the first OnEnable runs before Start has wired up the cameras. So I guard it on myCamera.targetTexture already being FGRenderTexture rather than moving the setup out of Start. In the test I toggle enabled off and on, record FGRenderTexture.RenderCount, drive and run, and assert that the count has gone up. Active_Objective also needs a null check on Map_Refresh.mapRefresh in its else branch.

For the dead infantry, the rule I want is a body that stays until it is more than twice the 2 m sphere radius plus 1, that is 5 m, from the section point. The test drives back 1.5 m and expects the body still active, then another 2.5 m and expects it gone. For the walker, I want it woken 5 m off to wait for its first distance check instead of taking the player at once. Splitting the 0.6 s run into two 0.3 s runs, with a null-target assertion between them, probably catches that. I still need to confirm how that first check is scheduled in EnemyWalker. The tank test elsewhere covers the same rule for EnemyTank.